The shield unit misbehaves in two ways. When it resumes its attack coroutines, it does so even while a Setback or Order buff is active, and those buffs should keep it from attacking. Its target search also treats enemies at exactly zero HP as alive, so it can lock onto dead units. Both problems make combat look wrong.

Right now, when the unit is in UnitState.Attack, the resume branch calls Timing.ResumeCoroutines on _corFreeFunc and _corHandle without checking anything else. If a Setback or Order buff has paused or redirected the unit, this branch restarts the attack loop anyway. I want the resume to happen only when m_Buff.BufCheck reports neither BuffIdx.Setback nor BuffIdx.Order. With either buff active, the condition fails and control moves on to whatever the following else branches do. Those branches still need a look to confirm the coroutines stay paused until the buff clears and that nothing else resumes them.

In SearchList, the check m_HP >= 0 accepts a unit with zero HP as a valid entry, and when Enemy is set it also becomes the target. Tightening this to m_HP > 0 skips units at zero. The summary comment says zero counts, so it has to be updated too. Tests should cover three things: a unit at exactly 0 HP is skipped, a unit at 1 HP is picked, and attack does not resume while either buff is active.